Every shop action (selecting, buying, or failing to buy a character) creates a new FMOD sound instance that is never freed. The same happens in many other one-shot sound spots. Over a long session these instances pile up and leak memory. One-shot sounds should clean themselves up once they finish playing.

In ShopCharaters, each branch of the purchase/select handler calls RuntimeManager.CreateInstance for UsingSound, PurchaseSound or FailPurchaseSound. It stores the result in GameManager.Instance.SFX, calls start(), and never releases it. When the next sound overwrites SFX, the earlier handle is lost. The instance stays alive in FMOD indefinitely, so repeated shop clicks keep adding instances. The fix I want is to call release() right after start(). FMOD then lets the instance keep playing and frees it once it stops. That keeps the existing assignment to SFX and avoids changing each call site to a fire-and-forget helper like PlayOneShot, which would also skip the volume plumbing used elsewhere.

The same pattern is in ShopTailEffects, ShopHitEffects, ShopControll, StageMove, ToGameScene and GameControll, so they all get the same treatment. For the BGM swap and GameResultSound, the old instance is released before it is replaced. One edge case: after release(), SFX is a handle that can become invalid. Any later code that calls into GameManager.Instance.SFX expecting a live instance probably needs a look. A check should confirm that each sound still plays fully and that the instance count stays flat under repeated clicks.